The exosuit's voice-line reset method is misspelled as "ReloadVocelines", and the Dominant missile's timeout field is misspelled as "timoutTicks". Both names should be spelled correctly so the code reads cleanly and is easier to search, while behaviour stays exactly as it is now.

In the exosuit class, ReloadVocelines is a public method. SpawnSetup and PostLoad both call it and then call RefillMelee. Per its comment, it starts the voice counters at 49 so that loading or respawning does not replay the lines tied to exact counter values. I am renaming it to ReloadVoicelines and updating both call sites. The body, the call order and the comment stay as they are. The method is public, so other code may call it by the old name. I still need to search the whole solution for references, and probably XML or Harmony patches that name it as a string, because the compiler will not catch those.

The missile's timoutTicks is a private field, set to GenTicks.SecondsToTicks(7) and compared with missileTick > timoutTicks before the hand-off to the world object. Renaming it to timeoutTicks only touches that class. I am checking that no save-data Scribe label uses the old spelling, because a rename there would break loading. There is no behaviour to test beyond a clean build and spawning both things in game.